The player's gun fires bullets whose speed depends on the frame rate: a slower frame rate gives a faster bullet. Bullet speed should stay the same at any frame rate and in slowed time, matching how the turrets' shots should behave.

Right now the gun sets the bullet's velocity from Time.deltaTime × shootSpeed × 100, divided by Time.timeScale. Dividing by timeScale does cancel slow motion. But deltaTime still carries the real frame length. A velocity is already per second, so multiplying it by a frame's duration makes a 30 fps frame produce twice the speed of a 60 fps one. When timeScale is zero, the division is also ill-defined. The turrets use the same formula, so they change alongside, and the comment here refers to them.

I am multiplying by Time.fixedDeltaTime instead. It is a constant physics step, unaffected by frame rate or timeScale, so the timeScale division goes away entirely. Switching to unscaledDeltaTime would still vary with frames. Dropping the time factor would mean retuning every shootSpeed value.

The magnitude shifts somewhat, from a 60 fps frame to the physics step. It is worth checking whether anything alters fixedDeltaTime during slow motion. A test should fire at two frame times and assert equal bullet velocity.